When the price stored procedure returns no row for a customer and article, GetPrezzoFinale leaves PrezzoResult holding the previous lookup's figures. A caller then sees a stale price belonging to another article or customer. With no row, both prices should read 0.

GetPrezzoFinale runs the stored procedure with @IdCliente and @IdArticolo. It writes the first row into the static PrezzoResult.PrezzoFinale and PrezzoFinaleIvato only when reader.Read() succeeds. PrezzoResult is static and shared by every caller. So when no row comes back, whatever the last successful call stored stays in place, and nothing tells the caller that the values are old. The doc comment even states this as intended behaviour. I want a missing row to give a defined result instead.

The simplest fix is to set both properties to 0 just before ExecuteReader runs. Then a row overwrites them, and no row leaves 0. I could add an else branch after reader.Read(), but resetting up front also means an exception from ExecuteReader no longer leaves the old values behind. A NULL column read during Read still throws from GetDecimal. At that point the properties are probably 0 or only partly written.

I also update the summary to say that no rows gives 0. The other namespace has the same method, so it gets the same reset and the same doc wording. A test should call the method once for a pair that has a price, then once for a pair with no row, and assert that both properties are 0 after the second call.